The time table and the task card each lose work in an ordinary failure case. When saving the time table on close, the stored rows are deleted before the new ones are written. If any insert fails, the saved cards are gone. On a task card, ticking a second item while the "done" popup for the first is still showing redirects the strike-through. The first item is never struck. Both should behave as a user expects. A failed save keeps what was saved, and every ticked item ends up struck through. Unticking should still reopen an item.

Right now `Closing()` in the time table SQL init/closer runs "delete from time_table" through `SqlExecuter` on its own connection. Only after that does it open a transaction for the inserts. If an insert throws, the transaction rolls back, but the delete has already committed and the table is empty. The fix is to run the delete as a command inside the same `SQLiteTransaction`, before the insert loop. A failed insert then undoes the delete as well. Wrapping the delete-plus-insert in one transaction is the obvious fit. Keeping the separate delete and trying to re-insert the old rows on failure would need its own recovery path. While I'm in this code I'll also wrap the reader in the load path in `using`.

On the card, `chenged_task_num_` is static and gets overwritten by a second tick. Each tick of a non-empty item also adds another `OnTick_FormsTimer` handler to `kanryo_check_timer`. I'll make the field per-instance. When a box is checked while the timer is still enabled, I'll run the pending tick first so the earlier item gets struck. I'll also remove the handler before adding it, so there is only ever one. The uncheck path should still re-enable the textbox.

The tests in this file need to pin both behaviours down. For the time table, I'll add a SQLite trigger that raises abort on insert into time_table and call `time_table_sql_init_closer_.Closing()` directly. The test expects it to throw and the row count to stay "3", then drops the trigger. For the card, the test ticks task1 and then task2 before the popup closes. After pumping, it asserts both textboxes are disabled and struck out. It then unticks task2 and checks that task2's textbox is enabled again.